Reloading a weapon attachment model piles up copies. Each load instantiates a new attachment object and parents it into the scene, but the earlier instance is never removed. Only its MeshRenderer is destroyed, so stale parts stay in the hierarchy. A reload or cleanup should leave exactly one attachment, or none, with no orphaned objects.

Right now the load routine builds a path from ROOT_DIR, PARTS_A_DIR and m_filePath, calls Resources.Load, instantiates the result and parents it with AttachObject.SetParent. The component only keeps references to m_render and m_firePoint. The cleanup method, probably DestroyModel, destroys m_render, which is only the MeshRenderer component, and then clears the fields. The instantiated GameObject and the scene object it is parented under are never tracked, so nothing ever destroys them. The load path also doesn't clean up before building a new model, so each reload adds another instance.

My plan is to hold the instantiated object in m_attach and the scene object in m_attachScene. Cleanup will destroy both, with null checks, and then null them out. The load will call the cleanup first, so the previous model goes away before the new one is created. I'm not refactoring to reuse the instance, because the path can change between loads. Scene may be related to the attach hierarchy. Calling Destroy on something already queued for destruction is harmless, and Unity's null comparison treats destroyed objects as null. A test should load twice and check that only one attachment instance exists, then run cleanup and check that none remain.